Joining two point caches gives a wrong result. The combined cache does not get the merged per-point flags. Instead, the flag array of the cache that started the join grows by the number of merged points. Points hidden through HideEntities are also not recognised as hidden by the join or by highlight removal. Flag changes may never reach the renderer. Joined and hidden points need to display and behave correctly.

In JoinWith, the code collects the flags for the merged points into newAttribVector. It then appends them to this cache's own Mesh.ShaderFlags rather than to combined. So the receiver's flag array grows and goes out of step with its geometry, and the returned mesh keeps whatever flags GenerateMesh gave it. The fix is to write the vector into combined.Mesh.ShaderFlags. The array must be cleared first, because GenerateMesh has probably already filled it, and appending without a clear would leave stale or duplicated entries. The edge cache's join has the same shape and needs the same redirection to resultGCM.

HideEntities builds a value with PrimitiveFlags.MakeFlags with isHidden set. JoinWith and RemoveHighlights test for a hidden sentinel, which is (uint)int.MaxValue. A MakeFlags value is not that sentinel, so hidden points are probably treated as visible there. I will write the sentinel directly instead of trying to make MakeFlags produce a matching value, and I still need to confirm that every reader compares against that exact value.

In the loop that resets flags to 0, nothing marks Mesh.ShaderFlagsModified. The GPU copy probably goes stale, so that method must set the modified flag too.

Tests should check three things. After a join, the result's flag count must match its point count while the source's count stays unchanged. A point that is hidden and then joined must be handled as hidden. ShaderFlagsModified must be true after flags are hidden or reset.